In the GUI editor, a view whose skin lacks one of its named colours crashes the editor. When a colour such as the back, frame, line, octave separator or point colours cannot be found in the skin, drawing the view throws, and saving the layout throws too. A layout that references a colour missing from the skin cannot be shown or saved. The view should still appear with its control border so it can be selected and fixed. Saving should succeed and simply leave out any colour that is not set.

Save currently writes each colour attribute after checking only that the field is not equal to Color.Empty. It calls Equals and Name on m_backColor, m_frameColor, m_lineColor, m_lineColor2, m_octaveSeparatorColor, the four point colours and the two piano colours without guarding against null. The doc comment says this is fine because the two constructors that take a skin fill every field through CreateDefaultColors. The drawing routine makes the same assumption. It builds SolidBrush and Pen objects from m_backColor.Color, m_pointBackColor.Color, m_frameColor.Color and the rest before it draws anything, and only then calls base.DrawBorderAroundControl.

The assumption breaks when a field is looked up by name in a skin that has no colour of that name. The field is then left null. So the first Save on such a view throws, and so does the first repaint, when the brushes are constructed. The bad case is not exotic: it happens whenever a layout refers to a colour the current skin does not define.

For Save I add a null test in front of each existing Color.Empty test. A missing colour then gets the same treatment as an empty one, and its attribute is not written. The alternative is to replace nulls with defaults at load time. That would hide the problem and silently write colours the author never chose, and CreateDefaultColors only covers the skin constructors anyway. Leaving the attribute out keeps the saved file faithful to what is actually resolved. I also rewrite the doc comment, because the claim that every field is non-null is no longer what the method relies on.

For drawing, I move base.DrawBorderAroundControl so it runs before any brush or pen is made. The control then always has its border, and in the editor that is what lets the user see and select it. After the border I return early if any of the nine colours used for the brushes and pens is null: back, point back, point frame, selected point back, selected point frame, frame, line, line 2 and octave separator. I prefer this to drawing partially with whichever colours exist. Skipping individual fills would leave half-painted output that looks like a rendering bug rather than a missing colour. The early return also means nothing is allocated for a view that cannot be drawn. The order of the fill and frame strokes after that point does not change.

One edge case still needs a look. m_pianoBlackColor and m_pianoWhiteColor are now null-guarded in Save but are not in the early-return check. I need to read how the piano keys inside pianoRect are painted, further down, to confirm whether those two fields are dereferenced and whether they also have to be part of the guard. m_textStyle is already null-checked in Save, so it needs nothing new. I should also check the other constructors and the load path, to be sure there is no other place that dereferences these fields on the assumption that they are set.

A test should build the view against a skin missing one named colour, for example the one that feeds m_lineColor2. It should assert that Save completes, that the resulting element has no lineColor2 attribute, and that the attributes for colours that did resolve are still written. A second check should paint that view onto a bitmap and assert that no exception is thrown and that the border is drawn. A third check, using a complete skin, should confirm the output is unchanged, so the new ordering of the border call does not alter normal rendering.